The job test for a native group dying out on Planet 4 only checks military strength. When the Orsonians are gone and the Virr take over, the takeover now covers diplomacy, military, production and science, and the test should pin all four. The planet info test should also confirm that the box title reads the selected planet's name, not just its colour. Without this, regressions in either behaviour go unnoticed.

Right now the infection test saves native.militaryStrength and virr.militaryStrength after the infect message. Once the recover message arrives, it checks that the native military is 0 and that the Virr gained half of it. That misses the other three strengths. I'll save all four native strengths in an array, diplomacy, military, production and science, in that order. Then I'll assert that their sum on the native is 0, which is a single check that every one was cleared. The Virr values are compared as a whole array: half of each native strength, with 5 added on military. These are absolute expectations, not deltas from the Virr's earlier values, so they only hold if the takeover sets the values this way. I still need to look at the takeover code to confirm the extra 5 and where it comes from. Integer division with / 2 matches the truncation the game probably uses.

In the planet box test I'll add a check that TopRight/PlanetBox/Title shows "Planet 5" right after selecting it, beside the existing colour check. Separately, the rule tests that wait for particular group messages use unbounded while loops. If a message never appears, they hang. I'll cap them at 3000 frames so a broken rule fails the assertion that follows instead of stalling the run.